Each options screen looks up the activity's toolbar and swaps fragments using its own resource IDs: toolbar_top_bar_actions, toolbar, logEntriesToolbar, placeholder, frame_layout, flContent, top_panel_container_layout. The night-mode options screen does this too. Every screen should use the one shared toolbar and the one fragment container in the main activity layout, so navigating into the interval setting works.

In the night-mode preferences fragment, OnCreateView fetches the toolbar through Activity.FindViewById with Resource.Id.toolbar_top_bar_actions and sets Title and Subtitle on the result. Opening SetNightModeIntervalFragment replaces Resource.Id.top_panel_container_layout. Other screens name their own IDs as well, such as toolbar, logEntriesToolbar, placeholder, frame_layout, flContent, fragment_content and homeLayoutContainer. The activity probably hosts one toolbar and one container. If an ID does not resolve in the activity layout, FindViewById returns null and setting Title throws, and Replace has no view to put the fragment in.

I am moving this fragment and its siblings to toolbarx and fragmentContainer instead of adding more aliases to the layout, so one ID is the source of truth. Anything that calls FindFragmentById on the old IDs, as the home fragment does, has to change with them. A test should open the night-mode options, check that the toolbar title and subtitle are set, tap into the interval setting, and confirm that back returns to this screen.